Several test classes each carry their own private recursive walk over a form's controls: one stops at note bars and the others list every control. They do the same job under different names. The test suite should have one shared way to reach every nested control, so these tests do not drift apart.

Three private helpers do the same job today. One test file has Descendants, another has All, and a third has Bars, which yields NoteBar instances and does not look inside them. All three use SelectMany over Control.Controls. The shared test helper class already holds general reflection utilities such as Call, so it fits to add a public static Descendants(Control) there that yields each child and then that child's own descendants. The file needs System.Linq and System.Collections.Generic for this.

Callers then move to the shared helper. Press uses Descendants(c).OfType<Button>(). The shutdown code uses Descendants(form).OfType<NoteBar>(), which also finds a NoteBar nested inside another NoteBar. That is harmless, since each one only gets _monitorthreadrunning set to false. I still need to confirm that each test class can call the helper unqualified. A quick check is that a button nested in a panel is still found and clicked.